Starting a firmware upgrade with a file path that does not exist is not covered by the firmware tests. The page should get a warning that the upgrade file is missing and exactly one final failed result. After that, no more progress should follow, so the page is not left showing an upgrade that never runs.

The firmware test already drives node 2*1 through three cases: a file for another module type is refused, a second request while one is running is busied, and an unanswered upgrade posts an Error log ("Upgrade failed.") followed by an upgrateResult with upgradeStatus 0. A path to a file that is not there is the obvious remaining case. I add it at the end of the same test instead of in a new fact, because the running program and simulated device are already set up and the node is idle after the last failure. I rename the test to match. I still need to check that the upgrade handler really emits a Warn log with "Upgrade file missing." and stops before any transfer starts.

The test should pin down three things. First, the Warn log. Second, the exact result message: key upgrateResult, data "0", upgradeStatus "0", compared as the whole JSON string so extra or missing fields show up. Third, that nothing else follows. For that I wait another 3 seconds for a further upgrateResult and assert that WaitFor throws the xunit exception. A short wait keeps the test fast while still catching a stray progress loop.